The sensor-series code and the record comparison helpers are very hard to read. The eight selectors that pull one value out of each sensor reply have names like ArjSelector or AruFlagSelector that say nothing about which reading they take. The comparison, equality and hashing helpers on RecordComparison are called through names like uu, uw, ut and buf. Reviewing or debugging toSensorData or the record equality code means checking every class body by hand. Each of these should carry a name that says what it does, and behaviour must stay exactly the same.

Today toSensorData maps the list of InfoTypes.Sensors replies through eight selector singletons and builds one series per metric. The local variables already say what each series is: cpuTemps, cpuPowers, cpuUsages, cpuFrequencies, gpuTemps, gpuPowers, gpuUsages and charging. The selectors feeding them do not. ArjSelector feeds cpuTemps, ArkSelector feeds cpuPowers, and so on through ArpSelector for gpuUsages and AruFlagSelector for charging. The record types call into RecordComparison through uu, uw and ut, and ut is used for comparing, equality and hashing, depending on the arguments.

The problem is only about names. Nothing computes a wrong value, but every reader has to map an unclear name to a meaning, and the ut overload set makes it easy to misread a hash call as a compare call. So I rename each selector after the value it produces. CpuTemperatureSelector, CpuPowerSelector, CpuUsageSelector, CpuFrequencySelector, GpuTemperatureSelector, GpuPowerSelector and GpuUsageSelector follow from the variables they feed. The last one I call OnBatteryFlagSelector, because it turns a flag into a double. Before I settle those names I need to read each Invoke body and confirm it really returns the field the new name claims. The list wiring makes a mix-up easy, and a wrong descriptive name is worse than an unclear one. On the RecordComparison side, the comparison helpers become CompareRemainingFields, the hash helper becomes HashFields, the equality helper becomes EqualsRemainingFields, and buf becomes EqualsAfterId.

I considered adding comments next to the existing names, or swapping the selector classes for inline lambdas. Comments drift and do not show up at call sites. Lambdas would change the types passed to ListModule.Map and could change allocation or equality behaviour. A pure rename keeps every type, signature and call shape as it is, so behaviour cannot change.

The risky part is overload resolution. uu and uw both collapse onto CompareRemainingFields, and ut splits into three names, so several helpers now share a name and differ only by parameter list. Every call passes a literal null as its last argument. If two overloads with the same arity can both take that null, the compiler may report an ambiguity, or it may quietly bind a call to a different overload than before. I need to check each call's argument types against the overload set, and keep the name separate where two candidates could both apply. The selector classes are marked Serializable. Renaming them changes their type names, so I should probably confirm that no instances are persisted or sent anywhere by type name.

The rename has to reach every caller: the comparison and hashing members of the other record types, including Result, and the toSensorData body. Related cleanup fits the same pass. The storage filters in SystemInfoCache become InternalStorageFilter and ExternalStorageFilter. The curried printf adapter becomes CurriedFormatAdapter, and the casts written in front of the old names go too. The checksum helper ch becomes ComputeChecksum, and the comment that mentions it is updated to match. Other callers of these helpers probably exist, so a full build is the real check.

Tests should fix the observable behaviour rather than the names. For toSensorData, a fixed list of sensor replies should give the same series, in the same order, with the same labels from StringCache, and with series dropped exactly as before when the builder returns no value. For the records, CompareTo, Equals and GetHashCode on equal, unequal and null instances should return the same results before and after. That guards against an overload binding to the wrong helper.